When I change the bar type of the selected shapes, which shapes get switched depends on the declaration order of 宣言.布種. That is fragile and can pick the wrong kinds. Every shape that is a bar should get the new type, and nothing else should.

Right now the loop over PB中下.選択布袋リスト switches 布種類 to タイプ only when the kind lies in the range バ4有色 To バ9山無 or equals バ7矢無. That ties the result to the order of the 宣言.布種 enum. Reordering or inserting a member silently changes which shapes are affected. The range also doesn't line up with what counts as a bar. Per its comment, 宣言.取得中分類 classes バ1矢 to バ7矢無 as バー, so some bar kinds are skipped, and the range may sweep in kinds that aren't bars.

Instead I'll select on 宣言.取得中分類(ほげ.布種類) and switch only when it returns 宣言.布種_中分類.バー. Then there is one source of truth, and any bar kind added to the classification is covered too. The rest of this file should probably be checked for other range-based Select Case on 布種 that depend on declaration order. A test should pin down that every kind classed バー is switched, including バ1矢 through バ3, and that no kind outside that class is switched. Shapes not in the bar class, such as the 図 kinds, must keep their type.